When a toast is shown while an earlier one is still up, the earlier toast's scheduled fade and destroy still fire. The new message can vanish or fade well before its own time. Each new message should get its full display time.

Show reuses the existing toast instance, and it resets the CanvasGroup alpha to 1 so that a call made during a fade makes the window visible again. It does nothing about the invokes an earlier Show scheduled on the same ToastWindowController, or about a DOTween fade already running on the CanvasGroup. So the old fade can pull the alpha back down right after the reset. The old doDestory can also clear the instance and tear down the window partway through the new message's time. The doc comment on doDestory even says those earlier invokes still fire.

The smallest fix is to cancel at the point of reuse, before the alpha reset. CancelInvoke() on the toast and DOKill() on the CanvasGroup do that, and then the new Show schedules fresh timers. This is simpler than tracking and comparing message generations inside the callbacks. Calling CancelInvoke() without arguments is probably fine, but I should check that nothing else invoked on this component needs to survive. The doDestory comment needs updating to match. A test should show a second toast inside the first one's window, then step the scene to a point inside the second toast's time and assert that the window still exists with alpha 1.